The static helper on Content that turns a list of Content into a list of IContentBlock is named IConvert. That name reads like an interface and says nothing about what comes back, so call sites are hard to read. It should have a name that states its result.

Content.IConvert copies each Content into a new List<IContentBlock>, and its doc comment says a null list throws. The leading "I" makes it look like an interface member or a generic conversion, so a reader has to open it to learn it only produces content blocks. Callers use it everywhere a ContentFragment or a content tab is built: news and leksikon items in this file, LeksikonClicked, the place page, the recipe page, and the nature, sensorik and kitchen tabs of the ingredient page. I will rename it to ToContentBlocks, which follows the usual To-prefix for conversions and names the output type.

This is a pure rename. The signature, the copying loop and the null behaviour stay as they are. I will not keep an obsolete IConvert alias, because every caller lives in this project and can be updated together. I still need to check the remaining files for references so the build does not break. No new test is needed beyond the existing ones compiling and passing.